Today, when saving a quote, assigning a salesman or reassigning a website request fails, the error is logged and then lost, so callers believe the operation succeeded. Adding items can also fail without saying why. Failures should reach callers, and callers should learn which items already exist and which are unavailable.

InsertUpdateQuote, AssignSalesmanForQuote and ReassignWebsiteRequest each catch every Exception, call SystemMessaging.WriteToLog and return normally. Any caller, such as a page or a transaction wrapper, probably cannot tell a failed save from a good one. I want to keep the logging and rethrow with a bare throw, which keeps the stack trace. Returning a status flag would mean changing each signature and every caller. Callers that rely on the swallowing still need a look, because they will now see the exception.

In the item-adding method, the duplicate branch sets isItemAdded to false, and the branch where the items are not available leaves no trace at all. I will assign APMObjectIDs to itemsAlreadyExists in the duplicate case and to itemsNotAvailable in a new else branch. The similar method with AddSelected gets the same treatment. Tests should pin down that each rethrow reaches the caller and which output holds the IDs in each branch.